Several private fields in the main script class have names that say nothing true about what they hold, and that makes this part of the code hard to follow. The field for the player-down menu is called as if it were a sequencer. The phone-operation controller is called "bodyguards", and the ped action menu is called "actorCoordinator". The field behind the active-session check goes by "combatState". I want every one of these fields named after what it actually is, everywhere the class uses it, with no change at all in how the game behaves.

In this file the player-down flow reads through misleading names. `downSequencer` is built as a `PlayerDownMenu`, and it is shown, ticked, hidden and asked for `GetSelectedTarget`. `bodyguards` is declared as a `Support.PhoneOperationController`, and here it only has `RefreshProposal` called on it. `actorCoordinator` is an `Animations.PedActionMenu` that gets hidden when the down menu opens. `combatState` is reset at startup and elsewhere answers `HasActiveSession`. I plan to rename these to `downMenu`, `phoneOperations`, `pedActionMenu` and `arrestController`. `arrestController` follows what the object probably manages; I should confirm that against its type before settling on it. `combatTracker2` is also oddly named, but I leave it alone in this pass.

These are fields of a partial class, so a rename only holds if it reaches every partial file at once. That includes the field declarations, `RebuildPhoneReinforcement`, the blocked-control check that calls `HasActiveSession`, and the tick paths. The same pass fixes the other misleading names across the class: `cleanupService` becomes `gangRegistry`, `negotiations` becomes `conquestProposals`, `interactionGate` becomes `hostageController`, and so on. I use the IDE's symbol rename instead of search-and-replace, so that unrelated identifiers stay untouched. I still need to check for any string-based or reflective access to these fields, since a rename would not catch those.

The semantics have to stay exactly as they are. The null-conditional calls remain null-conditional. The one bare `Show()` call stays safe because the menu is created just before it when null. The order of calls stays the same: refresh the proposal, hide the action menu, close the interaction menus, then show the down menu. No new name may clash with an existing member. The main check is a clean build across all partial files. After that, a manual pass through going down, hospital transport and the return from hospital should show the down menu appearing and hiding as before.